Signing a deposit with a foreign currency fails or sends a wrong exchange rate on machines whose current culture uses a comma as the decimal separator. The rate stored in the cash register data (for example "41.25") is read under the machine's culture, so the same data behaves differently depending on where the service runs. The rate should be read the same way everywhere, with a dot as the decimal separator, regardless of the host's regional settings.

Right now the deposit signing path builds a ForeignCurrencyInput whose ExchangeRate comes from double.Parse applied to cashRegisterData["foreignCurrencyExchangeRate"] with no format provider. That means the current thread culture decides how the string is read. On a culture such as uk-UA or de-DE, "41.25" either throws FormatException or, since the dot counts as a group separator, is probably read as 4125. The result is a failed request or a wrong rate, with nothing in the data itself to explain it. The stored value is machine-facing configuration, not user input, so it should have one fixed format.

The simplest correct fix is to pass CultureInfo.InvariantCulture to the existing double.Parse call. I don't want to switch to TryParse or add fallback parsing here. The surrounding code already lets missing keys and a null dictionary fail loudly, and silently tolerating a malformed rate would hide bad data. The comment above the call documents the culture behaviour, so it must be updated to say the rate is parsed under the invariant culture and needs a dot separator. This also needs the System.Globalization import. Anything that writes this value should probably be checked to confirm it also emits invariant formatting. A test should set the current culture to a comma-decimal culture, sign with "41.25", and assert the sent rate is 41.25.